Several digest dispatcher tests each write out the same inline XML for the "Roads" interest (company ACME, CPV 45233000) and its matching category. Only the interest Id differs between them. These copies tend to drift apart and are noisy to read. The tests should share one definition of this fixture.

Right now the portal test in this file, with the PortalCode set to "Colombia", builds the Roads interest and the category with Id 5 as long literal strings. Another test file repeats the same literals, and one copy uses interest Id 12 while the rest use 1. I want two shared string constants on the common test base class, next to the application addresses, so every test refers to one fixture. I'm using constants rather than a helper method because the XML never varies. Callers that need more entries can still append strings to a constant, the way the multi-interest test does.

The edge case is the test that used Id 12. Its expected content passes the interest id to Content, so that argument has to change to "1" along with the fixture. Otherwise that assertion no longer lines up. Any test that now relies on the shared values should keep asserting the same delivery outcome it asserted before.